The flight enumerations in the board code are being reworked: several member names are changing, and some old members are being merged into shared ones, such as a single terminated arrival state. This file still uses the old names for the repeat period, the STB-operated type, the schedule type and the arrival state, so it stops building once the enums change. It needs to use the new vocabulary, with the same behaviour: reject unknown UT2 database names, show the STB-operated marker, add IDs to the trace text, and refuse to act on flights that have already terminated.

Right now this code compares against `REPEAT_PERIOD.UNKNOWN` to catch a UT2 database name that is not recognised. It throws an `InvalidOperationException` in both `PopulateNextUt2FlightDetails` and `PopulatePreviousUt2FlightDetails`. It shows `fdPanel.StbOpFlight` when `stbOperatedFlight` is not `OPERATED_NONE`. When tracing is on, it adds the schedule and flight plan IDs to the flight data text for `STB_ROSTER` schedules. It blocks an action with dialogue `INDEX_389` when the arrival state is `IS_TERMINATED_EN_ROUTE` or `IS_TERMINATED_ON_GROUND`. Every one of these names goes away in the enum rework that the other board files are already moving to.

The fix is a name-for-name move. `UNKNOWN` becomes `NO_VALUE`, `OPERATED_NONE` becomes `NOT_STB_OPERATED`, `STB_ROSTER` becomes `SCHEDULE_TYPE.OTHER`, and both terminated states become `TERMINATED`. I keep the structure of each check as it is, so this stays an edit of names only. With the two terminated states merged, the two sides of the `||` in the termination check become the same comparison. The result does not change, but the repetition is redundant and could be folded into a single comparison later.

The schedule-type change needs care. Other files map more than one old schedule type onto `OTHER`, for example the old incomplete spot flight and seeded internal types. So the trace-text branch will probably fire for more schedules than it did for `STB_ROSTER` alone. It only affects the flight data text shown while tracing is on. Still, whether `OTHER` is the right target for the old roster check needs a look against the new enum definition.

Any other file that still uses the old member names also has to move. Searching the project for the removed identifiers should find them. Tests should check that an unrecognised database name still throws from both UT2 populate methods. They should check that the STB-operated marker shows for every value except `NOT_STB_OPERATED`. They should check that a flight in the `TERMINATED` arrival state brings up dialogue `INDEX_389` and goes no further.